When a user resolves a duplicated account name on a contract by choosing a counterparty, the choice only partly applies. Today only brokerage accounts with no id that share a name with another brokerage get the id. The owner and charterer are never updated, so the contract keeps inconsistent account ids. Every account bearing the chosen counterparty's name should take its id.

Right now SetDuplicatedAccountIds collects the non-null brokerage accounts and calls ChangeId(counterpartyId) only on those whose AccountId is null and whose name appears more than once among the brokerages. The owner and charterer never take part, and branchId and contactId are ignored. So when the duplicate involves the owner or charterer, or a brokerage that already holds an id, the picked counterparty is not applied. The stacked summary comments also contradict each other, and I'll replace them with one accurate description.

I'll key off the picked counterparty rather than duplicate counting. I'll look up its name through AccountListVM.ReadAccountName(counterpartyId) and return early if that yields null. Then I'll set OwnerId or ChartererId where OwnerName or ChartererName matches, and ChangeId on every brokerage account whose name matches, null accounts skipped via the null-conditional. branchId and contactId stay unused because the contract keeps no branch or contact. On an unresolved name I return before MarkChanged, which seems right since nothing changed. A test should cover an owner, a charterer and a brokerage sharing the name all receiving the id, an unrelated brokerage keeping its id, and a null name leaving everything untouched.